The QR scanner's parsing of scanned text is stricter and more spread out than it needs to be. It should accept exactly the form that QrCodeGen.makeQrText writes, "[qr]" and "[/qr]" around two non-empty fields separated by ';'. Other codes should still give null. The parser is only the scanner's own concern, so it need not be a public static entry point.

Today readQrText is public static. It guards against null text, checks the "[qr]"/"[/qr]" wrapper, splits the inner text on ';' and requires two parts. Each part then goes through isPlainField, which rejects empty fields, any whitespace, and '[' or ']'. That last check goes beyond what makeQrText promises. I want the parser to check only the format itself: the wrapper, exactly two parts, and both parts non-empty. This folds into a single condition and isPlainField goes away. Since handleScanResult is the caller here, readQrText can become a private instance method. I still need to check that nothing else in the project calls QrCodeScan.readQrText, and that the scan result handed in can never be null, because the null guard goes.

In the frame-reading code, the check on the GetPixels32 length against width * height also goes. That relies on width and height probably coming from camTexture itself, which I should confirm. A test should pin down that "[qr]a;b[/qr]" gives both fields, and that a missing wrapper, one field, three fields, or an empty field gives null.